On tvOS and mobile, leaving a campaign battle from the pause menu, or leaving a room a friend invited you to, does not bring the player back to the main menu. It should return to that platform's main screen, the way the console screens already do. The online tests also need to log in as a tvOS game to cover this.

The shared online login helper, MatchOnlineTests.Login, always starts the game as "LinuxPlayer". It waits for the LoginScreen, types the e-mail and password, and then waits for mainReached. A new test has to cover a tvOS campaign battle that is quit from the PopupMenuScreen and should end on MainScreen. That test needs the same e-mail login, but on the tvOS platform. I would rather not copy the login sequence into another test, so I am adding a platform parameter to the helper and defaulting it to "LinuxPlayer". Existing callers keep their behaviour, and the tvOS test passes "tvOS". I am also updating the helper's comment to say that on tvOS the helper stops at the main screen, not the main console.

The fix itself is outside this helper. The tvOS MainScreen and MainMenuScreenBase should register themselves as the runtime default window when shown, the way the console screens already do. After that, the tvOS test should check that MainScreen comes back after quitting the battle, and the Android test should check that the main menu is still shown after the back key leaves the room.